In the vanish-platform setup, the trigger box on top of the platform is held in a variable called `feet`. That name reads as if it were the player's feet, which misleads anyone reading the scene. Rename it so the name says it is the platform's top trigger. Behaviour must not change.

Right now the scene builds a "VanishPlatform" block and adds a trigger box 3 wide and 0.5 high with a center offset of 0.1 up. The comment says this trigger feels the player standing on the platform. The local that holds it is called `feet`, which sounds like part of the player, not the platform. I'll rename it to `topTrigger`, since that matches the comment and what the box does. The rename fits with the other renames going in elsewhere, such as `Ground` to `GroundLayer`, `bow` to `archerAnimator` and `slam` to `flyerHitbox`.

Only the local and its one use, the center assignment, change. The box size, the offset, the component settings and the platformCollider lookup through GetComponent<BoxCollider> all stay as they are. No new test is needed. The existing scene tests should still pass unchanged, which confirms nothing moved.